Two buffer operations misbehave. Inserting bytes at a position before the current end can fail or run past the buffer, because room is only made for the inserted range and not for the data that has to move after it. Peeking a length-prefixed binary value (1, 2 or 4 byte size prefix) returns the wrong bytes: the result starts at the prefix, so it includes the prefix and drops the last payload bytes. It can also report success when there is not enough data after the prefix. Inserting should work at any index, and the peeks should return exactly the payload without moving the position.

The insert method clamps `length` to the data, then calls `EnsureCapacity(index + length + 1)`. It then saves `_pos`, seeks to `index` and takes the tail with `PeekAll()` so the tail can be copied back after the new bytes. When `index` is more than one below `_length`, the tail ends at `_length + length`, which is past `index + length + 1`. The comment even says the tail copy relies on capacity covering the old length plus length, but the call does not provide that. I will pass `Math.Max(_length, index) + length + 1`. For inserts in the middle this covers the moved tail. For inserts at or past the end it stays the same as before, and it keeps the one spare byte.

The peek variants read the size with `Peek(1)` (or `Peek(2)`/`Peek(4)` unpacked with "n"/"N"). They then call `Peek(size)` from the same position. So the payload window starts on the prefix, and the doc comment describes that wrong behaviour. The availability check `Size() < size` also ignores the prefix width. If `Size()` is the remaining byte count, as I think, a buffer one to four bytes short of the full record passes the check. I will peek with the offset overload `Peek(_pos + n, size)`, which leaves `_pos` alone, and test `Size() - n < size`. I still need to confirm that this overload takes an absolute offset and a count, and that `Size()` counts from `_pos`. The early return above each size read probably makes sure the prefix itself is present. I will rewrite the doc comment to say the prefix is not included.

Tests should cover these cases. An insert into the middle of a buffer filled to capacity should keep the tail intact. Each prefix width should return only the payload and leave the position unchanged. A record one byte short should return an empty array. A zero-length payload should return empty.